Password reset currently accepts any key that decrypts to a customer ID. It goes on to log success even when that customer doesn't exist, is deleted, or is inactive. Such keys should be rejected with "Invalid" so resets only apply to real, active accounts.

Right now UpdateNewPassword decrypts the key back into UserID and goes straight to writing a "Password Set Successfully" log entry under that ID. Nothing checks that the ID belongs to a usable customer. I'll load the customer with CustomerManagerDAL.GetById right after decryption. If the record is null, IsDeleted, or not IsActive, I'll return "Invalid" before any logging or password work happens. Keeping the check inside the existing try block means a non-numeric ID still falls into whatever the catch already does. That catch still needs a look.

For the test, the existing flow for customer 1 should keep returning "OK". I'll add a second post with a key for ID "2", trimmed of padding the same way, and expect "Invalid". That pins down rejection for a customer the seeded test data probably doesn't have as an active record. Before relying on it, I need to confirm what ID 2 actually is in the seed data.